In the access-time log list, sessions with no recorded log-in or log-out time show a meaningless placeholder date in those columns instead of looking empty. Users need an unfinished or unrecorded time to appear as a blank cell so real timestamps stand out.

Right now ShowToListView on BSThoiGianTruyNhap adds the user name, the group name, and then LogIn.ToString and LogOut.ToString with no check. When a value is empty (Nothing), ToString still gives the default date text, so an open session reads as if it had a real log-out time. Fixing it at the point where the row is filled is the simplest place, because every caller that lists these records goes through this method. I compare each value to Nothing and write an empty string when they match, otherwise the usual ToString. I leave the data and the load logic alone, since it is only the display that is wrong.

The edge case is one field being set while the other is empty. Each column is checked on its own, so a session with only a log-in time still shows that time. The summary comment should say that empty values show as blank. The spy-tracer test currently checks the log-out cell against CStr(Nothing). It should compare against "" instead, so the test checks that the current user's log-out cell is not blank.